The masked date/time edit box in the calendar misbehaves in three ways. After Text is set from code, the first key typed is silently dropped. When the display format begins with a literal rather than an input slot, backspace at position 0 overwrites that literal with the mask character. When the box sits inside a panel or other container rather than directly on the form, MouseLeave is raised at the wrong times. Typing, deleting and hover behaviour should be correct however the text was set and wherever the control is placed.

Key handling saves SelectionStart and SelectionLength and relies on the length being at least 1, as the mouse and key handlers keep it. Setting Text resets the selection to zero length, though. The indexing or Substring that follows then throws, and the catch swallows the key. I could make every Text setter restore a one-character selection. But code outside this handler can change the selection in many ways, so it is simpler to clamp the saved length to 1 in the key path, where it is consumed. That makes a zero-length selection behave as one character. The caret-at-end case still throws and drops the key. I will reword the comment to say that, and add nothing more here.

The backspace special case for position 0 exists because Prev returns 0 there, so the general branch would clear nothing. It checks only that s[0] is not already the mask character, so a format whose first character is a literal gets that literal replaced. I will also require m_DisplayFormat[0] to be m_MaskInputChar. A literal at position 0 then falls to the general branch and stays untouched.

OnMouseLeave converts Cursor.Position into FindForm()'s client coordinates and compares it with this.Bounds. Bounds is relative to Parent, so this only works when the parent is the form. Using Parent for the conversion makes both sides use the same coordinates. The existing null check still covers an unparented control. I will fix the comment to say the parent's client coordinates.

Tests should check that typing right after setting Text writes the character, that backspace at 0 keeps a leading literal but clears a leading slot, and that MouseLeave fires correctly for a control nested inside a panel that is offset from the form origin.